The pattern formatter's error paths are noisy. Each time it reports a format error (an unknown pattern, a null value, a bad variable name, a bad identifier codification, or an unrecognised value), it first declares a throwaway string local, assigns the localized message to it, and only then throws. The same three-line shape repeats about a dozen times across the format and parse methods, which makes them harder to read and review. The formatter should read cleanly while reporting exactly the same exceptions, message keys and arguments as it does today.

The formatter has format and parse routines for several pattern kinds, including variable and bound patterns. Every error path in them builds a FormatException the same way. It declares a local such as text, text2, text3, text4 or value2, assigns it the result of properties.getValue with a message key like UNKNOWN_PATTERN, NULL_VALUE, UNKNOWN_VALUE, BAD_VARIABLE_NAME or BAD_IDENTIFIER_CODIFICATION, optionally with an object array of arguments, and then throws a new FormatException carrying that local. The local is never used for anything else. It exists only between the lookup and the throw.

Nothing is broken. The problem is readability. The numbered names carry no meaning, and value2 is misleading in methods where value is the input string being parsed. With roughly a dozen of these blocks, the real control flow (the null check, the isNullPattern check, the prefix tests, the isValidVariableName and isIdentifier checks) is buried under boilerplate, which makes review of these methods harder than it should be.

I will inline the lookup into the exception constructor, so each error becomes a single throw of FormatException built from properties.getValue with the same key and the same arguments. I also considered a small private helper that takes a key and arguments and returns or throws the exception. It would shorten things further, but a helper that throws hides the throw from the compiler's flow analysis. Methods that currently end in a throw after their last return would then need a dummy return or a return-the-exception idiom. Inlining keeps every throw visible where it happens and changes no method signatures, so I prefer it.

The main care point is keeping behaviour identical. The evaluation order is the same: getValue is still called before the exception is constructed, so a failure inside getValue still surfaces as before. The argument arrays must stay exactly what they are. In the variable-pattern format path, BAD_VARIABLE_NAME is passed pattern.getVariableName(), not the local text. In other places it is passed text. BAD_IDENTIFIER_CODIFICATION is passed text in one spot and nextType in the parse path. I will copy each argument over unchanged rather than normalise them, because any difference between text and getVariableName() is existing behaviour and not part of this cleanup.

Nothing outside these methods should need to change. The locals were private to each block and their names were reused across methods, so removing them cannot clash with or affect anything else. The explanatory comments near these throws, such as the one noting that the final UNKNOWN_VALUE guard is only reachable for subclasses that override isNullPattern, stay where they are. The conditions guarding each throw are unchanged, including the nextType != null check before the identifier test and the isValidVariableName checks.

Tests should pin down that each error path still throws FormatException with the message produced by the same key and arguments. That means a null input to each parse routine yields the NULL_VALUE message. An unrecognised string yields UNKNOWN_VALUE with that string. An invalid variable name yields BAD_VARIABLE_NAME with the offending name. An invalid type yields BAD_IDENTIFIER_CODIFICATION with that type. An unsupported pattern object passed to format yields UNKNOWN_PATTERN. Existing tests that cover these messages should pass without modification.